Flow tests that join a remote host's room always load race scenes locally, as if this client were the master. A client should be able to enter a race scene that a remote master loads for the room, so tests exercise the real client path.

Today RaceScene registers a builder for the scene name, which creates the GameManager, its race starter and the extra objects. It then always calls Host.LoadScene, so the local client loads the scene itself. That fits host tests. It is wrong for tests like ClientShowsTheLoadingMessageTheMasterSends, where a remote master owns the room and the client should follow the master's level load rather than start its own. I'm adding an optional master parameter. When it is null, behaviour stays as it is. When it is set, I call Host.RemoteLoadLevel for that master and step once, so the synced load reaches the client and the registered builder runs.

A default parameter keeps every existing caller unchanged. The client test now joins through the Launcher (SetRoomCode, Connect) instead of raw PhotonNetwork calls, and passes its master. The lobby tests follow the same pattern: the host loads the lobby remotely and the scene builder creates it. A test should pin down that the client's manager exists only after the master's remote load, and that the loading message still arrives.